The stress recovery routine still drives progress through the old ProgressLog helpers, and it reads node coordinates through the lowercase x and Y members. The other solver modules have moved to the analysis form's event manager for progress reporting and to the XCoordinate/YCoordinate names on nodes. Stress recovery should follow the same conventions so that it reports per-element progress on the same bar the other kernels use, and so that it builds against the renamed node members.

Right now StressRecovery sets a count with ProgressLog.SetCount(elementCount) before its element loop. Inside the loop, after filling the ResultGrid8 row labels, it calls ProgressLog.SetPosition(elementIndex). When it gathers nodeCoords it reads .x and .Y off ModelData.Nodes, going through ModelData.Elements of LocalElements(elementIndex).GlobalName. The matching kernels in FemKernels, SpectrumSolver and PlasticitySolver now raise events on FrmAnalysisEventManager or FrmAnalysisModalEventManager and use XCoordinate and YCoordinate. So this module is the one that still uses the old API. If the coordinate members have really been renamed, it probably no longer compiles.

The fix follows what FemKernels does for its element loops. I set the maximum with RaiseProgressBar1MaxChanged(elementCount), raise RaiseProgressBar1ValChanged(elementIndex) at the same place SetPosition was called, and switch the two coordinate reads to XCoordinate and YCoordinate. I could have wrapped the event calls back inside ProgressLog, but the other modules call the event manager directly. One pattern is easier to maintain than two. This routine runs in the regular analysis flow rather than the modal flow, so FrmAnalysisEventManager is probably the right target, not the modal manager. I should still confirm that against the callers.

Nothing else in the routine changes: the displacement gathering, the extremes reset, and the Select on SolverState.Mode stay as they are. It's worth searching the rest of the project for leftover ProgressLog or .X/.Y uses. A test should pin down that recovered stresses are identical before and after, since the coordinates come from the same nodes. It should also check that progress reaches elementCount with ProgressBar1 as the target.